During a fight the HUD misbehaves in several ways. If the player or enemy life bar, or the stamina bar, changes while the HUD is hidden, the change and its popup never appear properly once the HUD returns. Pausing disables the pause button itself, so the player cannot tap it to resume, and it does not look pressed while paused. The stamina and attack buff icons can show before any buff is active. The HUD controller also claims to be an input interface whose methods just throw. The HUD should stay truthful and the pause button should resume the fight.

Right now GuiController forwards every bar update straight to its LifeBar: SetupStaminaBar, StaminaChangedHandler, PlayerLifeBarChanged, EnemyLifeBarChanged and SetupEnemyEnergyBar all call setFullLife or ChangeLife at once. Hiding the HUD deactivates the bars, and a hidden bar cannot show its popups. So hit point or stamina changes that arrive while the HUD is hidden, during a transition or cinematic for instance, are lost visually, and the player sees stale bars or misses the flash.

I want every bar change to go through one helper. If _visible is true it runs the change at once. Otherwise it adds the change to a pending multicast Action. When the bars become visible again, after _specialAttackMeter.restoreState(), I run what is pending. I could store only the last values per bar, but then intermediate flashes would be dropped, and setFullLife followed by ChangeLife would need special ordering. A delegate chain keeps the calls in the order they arrived, and each closure keeps its own parameter values. Before invoking I copy the field and set it to null, so the queue is empty even if a replayed change leads to more bar updates. Since the HUD is visible by then, those updates run directly rather than being queued. SpecialAttackChangedHandler and BuffStaminaBar stay as they are; the special meter already has its own restoreState path.

The pause problem comes from TogglePause, which calls SetButton with !paused as the active flag and so disables the pause button exactly when the player needs it. I will have it call ShowPressed on _pauseButton instead, so the button shows the paused state. ApplyButtons also gates every button on _enabled. If the HUD's buttons are switched off while paused, the pause button would still be dead. So the active test lets CombatEnums.Buttons.Pause through regardless of _enabled, while still requiring the incoming active flag and the shown state. The block stamina rule only applies to Block, so it is untouched. The existing pause handling in the button callback already calls _inputController.Pause(false), so tapping the button again should resume the fight.

For the buff icons, I will call DisableBuffIconRender() at the end of Awake, after ResetButtons, so the HUD starts without buff icons until a buff actually turns them on.

I am also dropping IInputInterface from the class. Its setGestureData and handledInput only throw NotImplementedException, which would crash anything that treats the HUD as an input sink. The EnableButtons wrapper only forwarded to Enable, so it goes too. Both removals need a search: every caller of EnableButtons must move to Enable, and nothing may register GuiController as an IInputInterface or depend on that cast. Both are probably only referenced from combat setup code, but I still need to check.

Tests should drive a real fight start through the enemy selection and read the HUD bar percentages. They should check that a hit taken while the HUD is hidden shows up in the player bar once it is visible again. They should check that setFullLife and a later ChangeLife queued together end on the later value. The pause button should still be interactable while paused, and tapping it should resume the fight. The buff icons should not render at fight start. The enemy's idle state now answers a player strike by blocking rather than throwing, so a strike early in the fight is safe to drive in these tests.